The ZPY number game, where the player fills in the two neighbours of a shown number, cannot be played in our scene harness. No scene is registered for it, so launching it gives nothing to drive or test, unlike FKGSC, DQQ and SJFC. I want it to launch like the others: a shown number between two empty places, pieces to choose from, highlights on the place being filled, a progress bar and a mask. A full run should work: correct answers advance, a swapped pair is rejected with feedback, and the replay panel appears after the last round without engine errors.

Today the registration block only knows FKGSC, DQQ and SJFC, and each of those has a builder that assembles the canvas with the helpers in this class. ZPY_Controller has no such builder, so nothing creates the objects its fields point at. I need a builder that fills every reference the controller reads, then registers it under "ZPY". I'll follow the existing builders: Game<T> for the canvas, controller and navigation, Option for selectable slots, and Stars, Mask and rowMajorNavi at the end, exactly as the scene just above does.

The controller probably instantiates number pieces rather than finding them in the scene. So I give it ten prefabs, shuzi1 to shuzi10, each with a SpriteRenderer whose sprite carries that name, an Animator and a FenlaBex.Follower, presumably so a spawned sprite can track its UI slot. The sprite name matters: a test can recover the shown value by cutting "shuzi" off it, so it has to be exactly "shuzi" plus the number. The three shadow places sit at x -400, 0 and 400, each with a "kong" child holding a BoxCollider, probably the drop target. The two highlights sit only over the outer places at -400 and 400, since only those get filled. They start inactive and have raycastTarget off so they never swallow clicks. Four option slots at -600 to 600 go through Option and into shou_pos_list. There are separate parents for spawned shadow and option numbers, and the ensure and next buttons start hidden. Their persistent listeners name EnsureBtnClick and NextBtnClick, so I still need to check that those names match the controller's methods exactly. texiao starts inactive.

One edge case: the middle number's neighbours must stay within 1..10. That is up to the controller, but the prefab list has to cover the whole range so no lookup runs past the end.

A test should launch the game, probably as number 15, though how that number maps to ZPY still needs a look. It should play five rounds. In each round it reads the middle number, checks that the left highlight is on before the first pick and the right one before the second, and places mid-1 then mid+1. In the first round it should also place the pair swapped and expect "bad" then "zaishishi" as the last sounds, with the left place emptied again. It should also check that the progress index matches the round, that the replay panel shows at the end, and that Engine.Errors stays empty.